The scrolling list code is hard to read because many locals carry placeholder names such as num, num2 and component, which say nothing about what they hold. In the visible-row bookkeeping, it takes real effort to tell which value is the newly computed first line, which is the row offset, and which counts rows actually shifted. The same names recur across the sibling list classes. I want these locals renamed to meaningful names so the windowing logic reads clearly. Behaviour must stay exactly the same. The point is to make future fixes to scrolling safer and quicker.

In this list class, the setup code reads the viewport's RectTransform into a local called component and divides its rect height by delta to get rowsPerScreen. CheckHeight stores the result of CalculateFirstLine in num and the difference from firstLine in num2. Its fast path then compares Mathf.Abs(num2) against maxRowsNumber. If the jump is larger, it hides every row from firstID to lastID and rebuilds the window starting at num. Otherwise it calls Move(num2). Move keeps its own local num, counting how many rows it actually slid, and adds that to firstLine at the end. Having num mean "new first line" in one method and "rows shifted" in the next is exactly the confusion I want to remove.

The plan is a pure rename. The viewport rect becomes viewportRect. In CheckHeight, num becomes newFirstLine and num2 becomes shift. Move's counter becomes shifted. This keeps it distinct from the moved parameter, which is the requested shift, while shifted is what really happened. Every comparison, bound and loop stays as it is, including the strict greater-than against maxRowsNumber, the list.Count check, and the increments and decrements in Move. I'm choosing not to also restructure Move or merge the duplicated windowing code, because that would mix behaviour risk into a readability change.

The sibling list classes use the same placeholders, so I rename them the same way for consistency. That means num and num2 in their scroll handlers and Move, component in their init and container-size code, h to rowHeight, v1 and v2 to topPad and bottomPad, and a to first, row or clearable. In the hierarchy list, num, num2 and intObj in InsertRows and RemoveRows become initPos, removedCount and childInits. The paging helpers' num becomes elementNumber. A test should pin down that scrolling by small and by large offsets gives the same firstID, lastID, firstLine and visible rows as before.